In the handler's QueryData, the local holding the session's "ssdq" value is named in a way that doesn't match the key, and its comment says it is the user's city-level region when it is actually their district. Name and comment should be fixed, with no behavior change.

QueryData reads the session's "usertype" and "ssdq" values. It stores the latter in a local called userstdq, commented as 用户所在市地区. In the non-admin branch, that value filters GetModelList with zdbh equal to it. Elsewhere in the handlers, "ssdq" is treated as the district for users at usertype 2 and up (区级用户). So both the misspelled name and the city-level comment mislead anyone tracing how district scoping works.

I'll rename the local to userssdq, so it lines up with the session key and the _ssdq and ssdq locals used in sibling handlers. I'll also change the comment to 用户所在区. I'm deliberately leaving the filter expression and branch logic alone, because this is a readability fix that belongs with the other comment and name cleanups. I only need to update the one use inside the else branch. A test should confirm that the query for a district user still returns the same rows as before.